The JSON row writer fails on some float and double values. NaN and infinities throw, and values outside decimal's range, such as very large or very small doubles, throw or lose precision. Every finite value should be written as its exact number, and NaN and infinities should be written in a readable form rather than crashing the export.

Right now `float`, `double` and `decimal` share one branch that runs `Convert.ToDecimal` with the invariant culture. That conversion throws for NaN and both infinities, and it throws for doubles beyond decimal's range, such as `double.MaxValue`. Tiny magnitudes get rounded toward zero, and a float widened into decimal doesn't keep its shortest round-trip text. Decimal is a poor middle step for binary floating point.

I'll split the cases. NaN and infinities have no JSON number form, so I'll write them as strings using the invariant text. Finite floats and doubles go through `WriteRawValue` with the "R" format, so the exact round-trip text, exponent notation included, lands in the output. `WriteRawValue` validates by default, so a malformed token would throw instead of corrupting the output. Decimal is written directly. Tests should cover NaN, both infinities, `double.MaxValue`, 1e-30, 0.1f, negative zero, and a high-precision decimal. Each finite case should parse back to the original value.